The player tests need to check what the game logs, for example that the "firstgetmilk" analytics event fires exactly once when the player first picks up milk. Today the only way to capture Debug.Log output is a private helper inside the services tests. The player tests and other suites should be able to capture it too, without copying that helper.

At present ServicesTests holds a private static Log(Action) that swaps Console.Out for a StringWriter while the action runs, then puts the original writer back in a finally block. Debug.Log from the stand-ins and the game evidently ends up on the console, because the services tests already read analytics output this way. The helper is private to that one class, so PlayerTests cannot use it to count "Analytics: firstgetmilk".

I'll move it unchanged into the shared GameRun helper and update the header comment, which lists what the helper offers the tests, to include "what is logged". I'll drop the private copy and its System.IO import from ServicesTests, so the project keeps a single version and the capture behaviour cannot drift between two copies. The finally block still matters: if an assertion inside the action throws, the console must be restored, or later tests write into a dead buffer. The player test should pin the event down to a single match while three milk boxes are picked up, and confirm that PlayerInfo saves isFirstGetMilk.